On the vcard log screen, reversing a logged transaction needs a type-specific button, such as the existing 85 one. Operators want a single reversal action that works on whichever row is selected. The right reversal type should follow from the row itself, so they cannot pick the wrong button.

The form already has cmdVCardTXN85_Click, which ends with the usual ErrorProc and Resume Next pattern. I am adding a general handler wired to cmdVCardTXN. It reads fgVCardLog.Row and goes ahead only if the row is between 1 and Rows - 1, so the header row and a grid with no data rows are skipped. It then calls VoidVCardLog(lvRow). Per the comment I mean to write, that routine decides between 85 and 82 from the row's contents. I still need to confirm it takes a row index, returns a Boolean, and handles any confirmation itself. If it returns False, nothing else happens.

After a successful void, I reload the grid with msSQLVCARDLOG filtered by txtProcDate through goFC.QuotDate, ordered by RNo. The operator then sees the reversal row. On error I log it and resume at L0 rather than with Resume Next, so a failure cannot carry on into a reload with stale state. The cmdVCardTXN control has to exist on the designer. Tests should check that an out-of-range row does nothing and that a voided 85 row and a voided 82 row each produce the right reversal.